On the kankyo settings form, the "仕様１Ｎ065" and "仕様１" radio buttons are missing the value that the code reading or saving the chosen option expects. Picking either one does not map to the right setting, so the selected specification is not kept correctly. Both should give the proper value.

In the designer setup of kankyo, Radio仕様１Ｎ065 and Radio仕様１ are given a location, name, size, text and UseVisualStyleBackColor, but no Tag. The code that works out which specification radio is checked probably reads the checked button's Tag to get a value. Since these two have no Tag, that value is empty for them and the "仕様１" choice is lost or misread. I still need to check how the rest of the form and the settings code use Tag, and whether other radios in the same groups already carry Tags. I also need to confirm that "1" is the value meant for 仕様１.

The simplest fix is to set Tag = "1" on both buttons in the designer. That fits a Tag-driven lookup better than adding a special case by control name in code, and it keeps the value next to the control. The two radios sit in different groups, so both can share "1" without clashing, but I should make sure the reading code handles each group on its own. A test should check that selecting each of these buttons saves "1" and that loading "1" checks the right button again.